The lib-version upgrade helper in the ViewModel names its parameter `valNewDbVersion`, yet it records the library version through `AddOrUpdateVersionLib`. The misleading name invites passing the database version by mistake. Separately, the backup-failure handler copies `_synchronizationContext` into a throwaway local before using it. Both are small readability fixes and should not change behaviour.

`UpgradeLibVersionInfo` takes a string called `valNewDbVersion` and passes it straight to `tpvCreator.AddOrUpdateVersionLib` along with the program initials. The value is clearly the library version, because the neighbouring app-version helper handles the DB version separately through `AddOrUpdateVersionApp`. Renaming it to `valNewLibVersion` fixes the mismatch. Because it is only a parameter, positional callers need no edits. Callers that pass it by name would break, and a quick search for `valNewDbVersion:` will settle that. I also want to check that each caller really hands in the lib version and not `NewDbVersion`, since the old name may already have led someone astray.

In the catch block where the backup fails and `IsActiveNoBackupOnReest` is set, the code assigns `_synchronizationContext` to a local `wpfCurrent` only to call `Send` on it. Calling `_synchronizationContext.Send` directly does the same thing: the error is still shown on the UI thread before the ignore/cancel prompt. There is no logic to test here. A build plus a manual backup failure, to confirm the error dialog still appears, is enough.